The CRT support types (the Progress flags, the module-load exceptions, LanguageSupport, ModuleUninitializer, ThisModule) sit in a namespace called just `b`. That name tells readers nothing and is easy to collide with. They should live under a descriptive namespace, and every reference should resolve.

Right now Module1 declares its fixed-address static fields PendingProgress, CurrentProgress, LastProgress and ExitProgress as `b.Progress`. The helper methods use other `b` types: `b.LanguageSupport*` parameters, `b.ModuleLoadException` throws, `b.ModuleUninitializer` registration and `typeof(b.ThisModule)`. The single-letter namespace is unclear in intent. I'm renaming it to CrtImplementationDetails, which states what these types are. I'm not adding a using alias, because that would keep the odd name alive. I'm also not pulling in `using CrtImplementationDetails`, since the namespace defines its own Exception class and that could shadow System.Exception.

The namespace declaration and its header comments change too. Every fully qualified `b.` reference across the partial Module1 files has to be rewritten, including the field declarations here, the Reset*Progress defaults and the pointer signatures. Other files still need a search for any leftover `b.`. The build compiling cleanly is the main check. A load and unload path test would confirm that the progress fields and exception types still behave the same.